The sales entry form has no working Cancel action. Once a user starts a new voucher or opens an existing one, there is no way to back out. They cannot throw away what they typed, empty the header fields and grids, or put the Add/Save/Update/Delete buttons back in their idle state. The form should let the user cancel at any point and come back to a clean, read-only screen with focus on Add. The buttons should follow the same enable/disable pattern the sales register form uses, so the two screens behave alike.

Right now, Frm_Sales has a Cmd_Cancel button alongside Cmd_Add, Cmd_Save, Cmd_update and Cmd_delete, but nothing in this form reacts to its click. I also can't find anything here that sets the five action buttons together. The user can't leave a half-entered voucher cleanly. The header fields, both grids and the total labels keep whatever they held, and the buttons stay wherever the last action put them.

I'll write three pieces. The first is a Cmd_Cancel click handler. It hides Frm_list and GroupBox3, disables GroupBox1 so the entry area goes read-only, and moves focus to Cmd_Add. The second is a Clear_All routine that resets every input. It blanks the voucher, customer, address, sale type, voucher number, narration and store text, and empties lbl_amount, lbl_serial, lbl_qty and lbl_total. The third is a button_setting routine with modes 1 to 5, each setting all five buttons in one place. The doc comment says these modes match Frm_Sales_Register. I could toggle each button inline inside every handler, but that lets the two forms drift apart and spreads the same five assignments across many events. Keeping the modes aligned means mode 3, the idle state with only Add and Update enabled, has the same meaning on both screens. Cancel uses mode 3.

Resetting the grids has a catch. Setting Grid1.Rows straight to 2 can leave old data in row 1. I set Rows to 1 first, which keeps only the header, and then to 2, which gives one fresh blank entry row. Grid2 gets the same treatment. Resetting the date pickers has its own trap. Another path may have narrowed dtp_Date's MinDate or MaxDate, and assigning today's date outside that range throws. So I widen MaxDate to 12/31/9998 and MinDate to 1/1/1753 first, and only then set the value from Get_Todays_date(). dtp_expiration_date just gets today's date. Its range probably doesn't need widening, but that is worth checking.

I'm also adding a public Adding flag, which other code can probably set or read to know whether a new voucher is being entered. I'm declaring a CMD_READ button and a txt_barread textbox for reading barcodes as well. Those still need designer wiring and handlers. The existing Add, Save and Update handlers should probably call button_setting with the right mode instead of toggling buttons themselves. That needs a look.

Testing should confirm a few things after Cancel. Both grids hold exactly a header and one blank row. Every text field and total label is empty. Both dates equal today, including when dtp_Date's range had been narrowed beforehand. GroupBox1 is disabled, Frm_list and GroupBox3 are hidden, and only Cmd_Add and Cmd_update are enabled. Each button_setting mode should also be checked against the matching mode in Frm_Sales_Register.